The map tests hard-code the "AnimatterWars_" scene prefix. They jump to the map by loading "AnimatterWars_locations" directly and compare loaded level names against full prefixed strings. This ties the tests to the project's scene naming rather than to game behaviour. The tests should reach the map the way the game does and check scenes by their meaningful names.

Right now one map test calls Application.LoadLevel("AnimatterWars_locations") after a won level, before BuildMap("timeBorn"). Another test asserts that Application.loadedLevelName equals "AnimatterWars_level_31" after clicking start. The other test files have the same pattern. If the scene prefix ever changes, every one of these tests breaks, and loading the scene by hand skips whatever the game does when it navigates there. I'm adding two helpers to GameTest. Scene() returns the loaded name after its first underscore, giving "locations" or "level_31". ToMap() adds a PauseWindowScript and sends OnMenuBtnClicked, the same route the pause window's map button takes. The name stripping splits on the first underscore, so "level_31" keeps its own underscore.

In this file, the return to the map after Won(32) will go through ToMap(), and the level check becomes Scene() == "level_31". The StartScreen, BattleEnd, Lab, Battle and Window tests get the same treatment. BattleGroundTest will load levels through CurrentLevelData.LoadLevel and wait a frame. The laboratory assertion after BuildMap still has to hold when the map is reached through the pause window's handler. I should check that the handler leaves no side state behind, such as pause, that would affect later asserts.